The Android code checks API levels with raw numbers such as 24, 23 and 26, and it schedules updates with literal millisecond values like 43200000 and 3600000. Readers have to decode these by hand, and the copies can drift apart. The version checks and intervals should read clearly and stay the same in behaviour.

In this file the update scheduling casts Build.VERSION.SdkInt to int and compares it with 24. Below 24 it starts the station update service through alarms, and from 24 up it uses the job scheduler. The JobInfo builder calls SetPeriodic(43200000L, 3600000L), which a reader has to work out to mean 12 hours with a 1-hour flex. I'll compare SdkInt against BuildVersionCodes.N directly, since the enum already names the level and the int cast then goes away. For the intervals I'll use AlarmManager.IntervalHalfDay and AlarmManager.IntervalHour. These are platform constants of the same values, so the schedule does not move.

The same patterns appear in the boot receiver, the settings activity, the location permission check (23, so M), the update service, the notification channel setup (26, so O) and the alarm log message. All of them should change together so the codebase stays consistent. I'll also reword the comment that spelled out the milliseconds. Behaviour has to stay identical: a test should confirm the branch boundary stays at API 24 and that the scheduled job keeps a 12-hour period, a 1-hour flex, persistence and the network constraint.